Queue timestamps such as Created and Processed are written in a 12-hour format with no AM/PM marker, so afternoon times cannot be told apart from morning ones. The completion balloon notification also vanishes immediately after it is shown. Timestamps should read unambiguously as 24-hour times, and the notification should stay visible.

Every place that stamps a queue entry uses "hh:mm dd/MM/yyyy". That covers the Created node, the Processed node on success, on ATO partial or warning statuses and in the default branch, and the shared XML_EVENT_FORMAT constant. "hh" is the 12-hour hour, so 14:05 is stored as 02:05, and anything parsing these values back gets the wrong time. I am switching all of them to "HH" rather than adding "tt", because a 24-hour value parses culture-independently and keeps the field width. Other places that parse or format event times should probably still be checked for the old pattern. The notifier currently sets Visible to false right after ShowBalloonTip(3000), which kills the balloon at once. I will leave it visible and hide the icon on Application.ApplicationExit so it is not orphaned in the tray.

In the send test I want to pin both behaviours down. Parse SBR/Outgoing/STP/Processed with "HH:mm dd/MM/yyyy" and assert it falls within the last five minutes, which only holds in the afternoon if the format is 24-hour. Then assert that a BalloonWindow is among Application.OpenForms after the run.